Two faults in the adventure code cause crashes or wrong data. When no whirlpool (maelstrom) config is left to draw, for example after every one has been used and marked disabled, the draw step throws a null reference error. The caller should simply get nothing back. Separately, the routine that copies stored attribute values from a source card to a target card reads the wrong parts of its parameter string. Entries after the first are misparsed, and the wrong keys, scopes or storage are used. Both should behave correctly so runs stay stable and card data carries over as configured.

In the whirlpool selection, the code finds a `MaelStromConfig` as `result` and then sets `result.Enable = 0` at once. That marks the shared config so the Enable filter skips it next time. If the filter leaves no candidate, `result` is null and that assignment throws. The simplest fix is to return null right there, before the Enable write and the JSON round trip into an `EventConfig`. I prefer this to throwing or picking a fallback whirlpool, because "no whirlpool available" is a normal state once all have been drawn. Callers must accept a null return. I still need to check each call site to confirm it handles null rather than dereferencing it.

The copy routine walks `strs`. Each entry has three parts: a scope flag ("1" means the key is prefixed with the card ID and DeckID), a store flag ("1" means AdventureData, otherwise FightData), and the attribute key passed through `AttributeInterPreter.ConvorStringAttribute`. The current code indexes with `i * 2`, `i * 2 + 1` and `i * 2 + 2`. A stride of two cannot match three-part entries. Adjacent entries overlap, so a key gets read as a flag or the reverse, and later entries can run past the end of the array. I will index directly with `i`, `i + 1` and `i + 2` in both the scoped and the bare branch.

For that to be right, the loop counter has to advance by a whole entry each pass, which is probably three. I need to look at the loop header. If it steps by one or counts entries instead of array positions, it must change with the indexing, or entries will be read out of alignment again. I will also confirm that the loop bound keeps `i + 2` inside the array when the string's length is not a multiple of three.

Tests should cover several cases. Drawing when every whirlpool has Enable 0 should return null with no exception. A copy string with two or more entries should copy each attribute using its own scope and store flags. A scoped key should include the card ID and DeckID, and a bare key should not. A "1" store flag should write to AdventureData, and any other value should write to FightData.